In the LINQ to SQL data model, a lead (tw_Lead) carries a SuperTermID, but the model has no relationship between leads and super terms. Code cannot get from a lead to its super term object, and cannot get from a super term to the leads filed under it. Either way it has to run a separate query or join on the raw GUID. The model should expose this relationship in both directions, the same way a super term already exposes its terms, extended care sessions and volunteer work requirements. Both sides should stay in sync when one is changed.

Right now tw_SuperTerm holds EntitySet collections for several children, among them tw_ExtendedCareSessions, tw_LeadContractPaymentSchedules, tw_Terms and tw_VolunteerWorkRequirements. Each one is created in the constructor with attach and detach callbacks, and each has an AssociationAttribute keyed on SuperTermID. tw_Lead has a SuperTermID column, but neither class maps an association on it. The column is just a GUID. The lead side has nothing to navigate through, and its SuperTermID setter has no check for a reference that is already loaded.

I'll follow the pattern the designer already uses in this class rather than write a custom query helper or extension method. On the parent, that means a private _tw_Leads EntitySet, built in the constructor with attach_tw_Leads and detach_tw_Leads. It gets a public tw_Leads property that returns the set and uses Assign when set, under the association name tw_SuperTerm_tw_Lead with ThisKey and OtherKey both SuperTermID. Attach sets entity.tw_SuperTerm to this, and detach sets it to null. Each calls SendPropertyChanging first, as the existing callbacks do. This keeps tw_SuperTerm looking the same as its other relationships, and it lets DataContext handle loading and change tracking.

This side cannot compile without a matching change on tw_Lead. That class needs an EntityRef<tw_SuperTerm>, a tw_SuperTerm property marked IsForeignKey=true under the same association name, and a setter that removes the lead from the old parent's tw_Leads, adds it to the new one, and copies SuperTermID. The SuperTermID setter also needs to throw ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. One edge case: SuperTermID on tw_Lead is a non-nullable Guid, so clearing the reference resets it to Guid.Empty rather than null. That probably fails on submit if the database enforces the foreign key. I should check whether that constraint exists. I'm working through other designer classes at the same time (tag joins, lead statuses, health condition joins), so I'll keep the naming consistent across them.

A test should add a lead to superTerm.tw_Leads and check that lead.tw_SuperTerm and lead.SuperTermID both now match that super term. Removing the lead should clear the reference. A further test should set SuperTermID on a lead whose tw_SuperTerm is already loaded and check that it throws. A query through superTerm.tw_Leads should return only the leads with a matching SuperTermID.